This file does not compile. Three using aliases at its top point to types that do not exist in the project: the envelope sender and recipient types, and CodeEutType. The file should build again, and the code that uses its other imports should behave as before.

The file header declares TeleactesEnveloppeExpediteurType and TeleactesEnveloppeDestinataireType, which alias ExpediteurType and DestinataireType in Ralbenex.WinNotaires.Teleactes.Common.Enveloppe. It also declares CodeEutType, which aliases ZalsaRen.WinNotaires.Common.CodeEutType. None of those targets is defined anywhere in the project, so the compiler rejects the alias declarations themselves, even if nothing refers to them. As far as I can tell, the body of this file never uses the three alias names. I still need to search the file to be sure, because a leftover reference would only turn into a different error.

I could create stub types so the aliases resolve, but that would add empty types to the envelope and common namespaces that nothing needs. Instead I disable only these three aliases and leave a short comment on each saying why. The CommonTeleactes alias and the other using directives stay as they are. The test is simple: the project must compile with this file included, and no remaining code may refer to the disabled alias names. Nothing here changes runtime behaviour.